The objectives-and-tokens results screen controller no longer builds. The classes it relies on have been reworked: objective bookkeeping, localisation, player round stats, the HUD, sound players, analytics tracking and preferences now expose different member names, and the pause screen already uses them. Until this controller is moved over to them, the project does not compile and the end-of-round screen cannot be used. It should work exactly as it does now: same score and time checks, token awards, objective panels and progress bars, tease text when no objectives remain, and the same menu button actions.

This controller still calls the old members throughout. It walks GameData.Instance.Objectives and calls GetObjectiveCount. It sets text with Localizer2.SetText and Translate. It reads PlayerStats.Round.Score and Round.ElapsedRoundTime, and it uses Tracker.StartProgress and Tracker.Progress. It also calls Hud.AnimateCounter and PlaySound on the FX players, and it fetches AnalyticsManager.Instance.Tracker.CurrentReport. The reworked GameData now offers ActiveObjectives and GetActiveObjectiveCount, while HasFlag is unchanged. PauseGUIController already uses ApplyText, GetLocalizedString and ActiveObjectives, so those are the names to follow here. The rest I match by meaning: Stats.ComputedScore, Stats.TotalRoundTime and Stats.ElapsedRoundTime; Tracker.Previous and Tracker.Current; Hud.AnimateStatValue; Play; Tracker.Data; PlayerStats.IsTracking. Each of these still needs a quick check against its own class so I do not mix up similar names.

I am keeping this a straight rename and not reshaping the logic. Two things are easy to break. The first is the score and time thresholds, where reaching the score threshold exactly or finishing exactly on the time limit must still count. The second is the slot order. ObjectiveSetup, the progress-bar animation and the completion loop all assume the same dictionary iteration order, so every one of those loops has to walk ActiveObjectives and nothing else. If even one loop kept a different collection, a bar could end up on another objective's panel.

The reset button needs care. It used to set Interactable to the table value != 0 and now sets Selected to that value == 0. That is only the same behaviour if Selected means the opposite of the old interactable state. I want to confirm that on the button class before I trust it, both in the start-up path and in the case 0 branch of the menu handler.

In the menu branches, the old Preferences.Instance.SetBool call becomes Preferences.Instance.LoadScene with the same string key and bool. The new name is unclear to me next to a string key and a flag. I will keep the arguments identical and check what LoadScene actually does with them before relying on it. The DropsEnabled assignment on PlayerStats moves to IsTracking. LevelManager.DropsEnabled stays as it is, so both are still read from flags after the completions.

Other callers change in the same sweep. The pause screen is already shown moving to the new names, and Armory is also being moved over to new HUD method names. Anything else that still uses Objectives, SetText or PlaySound will fail to compile, which makes it easy to find. The controller's comments, for example the currency name coming from a catalog array indexed by prize kind, still hold without edits.

For tests, I want to cover four things. First, the score token is awarded when ComputedScore equals the threshold, in both bonus and normal mode, with the allowance subtracted only in bonus mode. Second, the time token is awarded when ElapsedRoundTime equals TotalRoundTime plus the star time, with the star time scaled only in bonus mode. Third, with no active objectives the panels are hidden and the tease text is applied, both in setup and after the last completion. Fourth, the starting bar value is Previous over Target and it animates to Current over Target. FillReport should also write ElapsedRoundTime, ComputedScore and the collected token flags into the tracker's data.